The Build test forces the tank and settler to "loop" by hand before exploring recycles, so it asserts a loop breaker (Pipe2) that the real shipped units would never need. The test should run the recycle checker on the plant as it is. Since the tank has a volume, no breaker should be suggested, and the expected outcome should say so.

Today the Build job rebuilds the plant and then, before calling PluginList.RecycleChecker.Explore, sets Shared.Looping to true on every unit whose CompName is "Tank" or "Settler". That flag is set by the test, not by the units. It makes the checker treat the tank and settler as algebraic pass-throughs, so it reports "loop breakers Pipe2". The other tests are also moving toward checking the shipped units' own data instead of patching them. Examples are the tank's real S_S_0 parameter, its attribute and option panel, and the variables that equation schemes ask for. So I am dropping the override here as well.

A recycle through the tank, which holds a volume, is not an algebraic loop. With the units left as shipped, SuggestedBreakers should be empty, and the joined line becomes "loop breakers " with nothing after it. I will update the summary comment to say this and keep the expected string exact, trailing space included. The test should pin down that nothing is suggested, so a regression that flags the tank's recycle shows up as a change in that line.